On the FRMFTRC1 invoice screen, several controls do nothing when used. Changing the debt situation combo does not show or hide the date labels and pickers. Changing the "search by" combo does not set up the contract/invoice field. Clicking the "De" and "Até" labels does not toggle their date pickers. The Pesquisar button does not run the search. The screen is mostly unusable as a result. Each of these controls should again trigger its intended behaviour when the user interacts with it, as the comments in each routine describe.

The routines in this part of FRMFTRC1 are ordinary Private Subs with the usual event signature: DbtSituacaoCbx_SelectedIndexChanged, PesquisarPorCbx_SelectedIndexChanged, DeLbl_Click, AteLbl_Click and PesquisarBtn_Click. None of them has a Handles clause, so nothing connects them to the controls. Probably the designer file once wired them with AddHandler, or the Handles clauses were lost when the form was split into partial class files. Either way the bodies are correct but never run. The same gap shows up in other parts of FRMFTRC1 (SairBtn, ImprimirGerarPdfBtn, GravarBtn_Click_1, SomentePreviasChk, MarcarLiberarPreviaBtn) and in other forms such as FRMDPTI1 and FRMMTRI3. Those are being fixed together, so here I only handle the handlers in this file.

The fix is to add a Handles clause to each sub for its own control and event. I prefer this to adding AddHandler calls in Load. The controls are form fields, presumably declared WithEvents by the designer, and that is what Handles needs. It also keeps each binding next to its code and matches the style of the other forms. I need to check that nothing in the designer or Load already wires these handlers with AddHandler. If something does, adding Handles would make each handler fire twice, and PesquisarBtn would then run Pesquisar twice.

There are two edge cases. DbtSituacaoCbx casts SelectedIndex to Publico.EDbtSituacao, so the combo items must stay in enum order. PesquisarPorCbx indexes a two-element array by SelectedIndex, and its comment warns that an index of -1 would throw. Once it is wired, SelectedIndexChanged may fire while the list is filled during load, or when the combo is cleared. I should confirm that the list is set up so that the index is already 0 or 1 when the event first fires. The DvwFaturas_CellClick handler being added elsewhere follows the same pattern.

A test, even a manual one, should check each behaviour. Selecting Todas or Pago shows DeLbl and the pickers, and other situations hide them. Switching Contrato/Fatura reconfigures ContratoFaturaTxt without an exception. Clicking DeLbl or AteLbl toggles DePkr or AtePkr. Clicking PesquisarBtn runs Pesquisar exactly once.